Calling Logcat.Log before any Logcat has woken up throws, because nothing is listening yet. Destroyed Logcat instances also keep receiving messages. Log should quietly do nothing when no Logcat is alive. Only living Logcats should show messages.

Right now each Logcat adds ShowLog to the static logEvent in Awake and never takes it off. Log invokes logEvent directly. If no instance has run Awake, the event is null and the call throws a NullReferenceException. Once a Logcat is destroyed, its delegate stays subscribed, so a later Log still reaches ShowLog on a dead object and probably touches its destroyed UILabel. The static event also keeps that instance reachable. I'll pair the subscription with an OnDestroy that unsubscribes, so the event tracks only living instances. Log gets a null check before invoking.

The null check matters after the unsubscribe too, because destroying the last Logcat sets the event back to null. A test should start from a fresh state and assert that Log("hello") records no exception. The doc comment on logEvent should also say that handlers are removed in OnDestroy.